This window (batch testing plus the record viewer and editor) no longer compiles against the current shared library. The library has renamed several things it relies on: the BIR property that holds the source file's path, and the pass and fail members of the overall-result enumeration. Opening the output folder now also takes an extra argument. Some dialog-result and image references also no longer resolve cleanly. Please bring this file up to date so batch runs, loading, editing and result display work exactly as before.

Right now this window talks to the library using names that no longer exist there. It builds each record with `new BIR {FilePath = path}` both in the batch loop and in `ParseBIR`. `Load` reads `_loadedBIR.FilePath` back into `txtPath`. The result icon and status label compare against `eOverallResult.eOverallResult_Pass` and `eOverallResult.eOverallResult_Fail`. After a batch run it calls `FileIO.OpenOutputFolderIfPossible` with just the combined path. The library now calls the path property `FileUnderTestPath`, and the enum members are plain `Pass` and `Fail`. The other viewers also compare against `eOverallResult.Pass`, `Fail`, `Warning` and `None`. So this file has to follow those renames.

The dialog and image references are a separate problem. Each file or folder dialog stores its result in a `DialogResult` variable and then tests `result != DialogResult.OK`. Inside this window class, the bare name in that expression probably binds to something other than the WinForms enum, such as a member of the window. `SetResultImageAndMakeVisible` takes an `Image`, and that name is probably ambiguous between the WPF control and another imported `Image` type. I fully qualify only where it matters: `System.Windows.Forms.DialogResult.OK` in the four comparisons, and `System.Windows.Controls.Image` for the parameter. The method sets `image.Source` from an `ImageSourceConverter` and calls `UI.MakeVisible`, so it really wants the WPF control. I could add using-aliases at the top of the file or drop an import instead. But that would change how every other reference in the file resolves, and I'd rather keep the fix local and obvious at the point of use.

`OpenOutputFolderIfPossible` now needs a second boolean argument. I pass `false`. I still need to check the library signature to confirm what that flag controls and that `false` keeps the current behaviour after a batch. The call stays inside `if(DisplayFolderAfterTest)`, and it still combines `CombinedOutputDir` with `_currentTimeStamp`, so the user's option still decides whether anything opens.

The result logic must not shift during the rename. The icon is the pass image only when the overall result is exactly `Pass`; anything else shows the fail icon. The status background is red only when the result is exactly `Fail`; anything else, including warnings or no result, stays green. These two checks are not mirror images, and I keep each comparison pointing at the same meaning it had before. In the method that adds files to the batch table, re-adding a path that is already in the table is still skipped to avoid the constraint exception. The only change nearby is the dialog comparison.

Other places need attention too. Other windows are moving from `UiOps` to `Library.UI` and onto the new enum names. I should search the whole project for remaining uses of `FilePath` on BIR, any `eOverallResult_` prefixes, and the old one-argument `OpenOutputFolderIfPossible` call. The `UI.MakeVisible` call and the `FileIO` dialog helpers here keep their current names, but it's worth confirming they still resolve to the intended types.

For verification, the project needs to build cleanly. A test should confirm that a record parsed through `ParseBIR` reports the given path through `FileUnderTestPath`, and that `Load` puts that same path in `txtPath`. A test should also pin down the result-to-display mapping: only `Pass` gets the pass image, and only `Fail` gets the red background. Cancelling each dialog should still leave state untouched. Finishing a batch with the display-folder option on should still try to open the timestamped folder.